The layout pass built around broken-edge costs and segment patches gives wrong results in several places. Broken edges carrying the highest cost, including user constraints, get a weight of zero and are ignored. Edges of one cost are not reliably weighted above all cheaper broken edges together. Gap extents are measured from the wrong coordinate. Segment offsets build up across a range instead of applying to each segment alone. Re-registering a group leaves a stale patch behind. The right-to-left scan tests the wrong patch bound. The goal is layouts that honour constraint priorities and correct spacing.

The weighting loop fills factors from 1 up to but not including maxCost, so factors[maxCost] stays 0. The comment says as much, and it means that breaking the most expensive edges, the user constraints, costs nothing in the objective. That is the opposite of what we want. The recurrence is also wrong. It multiplies costCounts[i] by factors[i-1], so it uses the count of edges at the current cost rather than the cost below. The invariant the comment describes is that each factor exceeds the summed weight of all lower-cost broken edges. If factors[i] is (costCounts[i-1] + 1) * factors[i-1], then by induction it exceeds costCounts[i-1]*factors[i-1] plus everything beneath it. So I run the loop through maxCost inclusive and use that form. The existing example still holds: with no cost-0 edges and two cost-1 edges, factor[2] is 3. I need to check that factors is sized to maxCost + 1, or the last write goes out of bounds.

In the gap computation, the interpolated height is written as l1.x plus the x distance times slope. The base of a line's height is its y, so both branches should start from l1.y and l2.y. The neighbouring y2 expressions already use before.y that way, which confirms it.

In the range maximum, segment.offset is added outside Math.Max. Each iteration therefore adds one more offset to the running result, and the offsets build up across segments. An offset belongs to its own segment, so it should go inside, next to segment.y and the distance. For group patches, patchesByElement.Q replaces the mapping for members, but the old patch stays in patches, so later passes still see a stale patch. I look up the previous patch first and remove it from patches before inserting the new one. The cast to KXY for Remove is unclear in name, but it is what exposes removal on that collection. I should probably confirm it behaves correctly when the patch is absent. In the right-to-left scan, the loop condition compares the left edge against previous, and that left edge must come from patch.min, not patch.max. The startLimit just above already uses patch.min.

Tests should cover the following. The weight ordering holds for several cost levels, with a nonzero factor at maxCost. Gap extents are correct for lines with y different from x. A multi-segment range reports only the maximal segment's own offset. Registering a group twice leaves exactly one patch. A wide patch stops scanning at the left neighbour.